A smart task that runs a Telnet script on shutdown misbehaves when the chosen script has no steps. The task should end quickly and be logged as ScriptNotFound in the task log. The OS shutdown should still go ahead as normal. A misconfigured or empty script must not disturb the shutdown sequence or leave an unclear result in the log.

Today the Telnet runner does not look at the script list before it creates the TcpClient and starts connecting. Only later, inside the try block, does it read scripts.ElementAt(0).Prompt as the first EndSign. The existing comment admits that an empty list throws at that point. The result is that an empty script opens a connection to the target for nothing, then fails with an exception rather than a clear result. I'd rather not catch that exception and map it to an error, because the problem is known before any network work starts. So the plan is to check script.Scripts.Count at the top, just after the start and elapsed timing values are set, and return AppError.ScriptNotFound when the count is zero. The comment near ElementAt(0) then only needs to say that the first prompt is expected before anything is sent.

The test pins down the behaviour seen from outside. It imports a Telnet target, a script with no steps, and a shutdown-triggered smart task. It runs on a server of its own, because the shutdown goes all the way to the end. After ShutdownImmediately with waitTime 0, exactly one OS request should arrive, and it should end in " OSShutdown". The task view of the logger should also show ScriptNotFound.